After someone edits and saves the bank file settings in the bank file detail dialog, the settings window does not pick up the new values. The next payment batch still writes the old file format, and saving the settings window writes the old values back. Saved bank file settings should take effect at once and persist.

At present the handler opens BankFileDetailForm, calls ShowDialog, and discards the result. The dialog saves its fields to the setting row in the database. Setting.Global, though, holds its own copy of that row in memory. That copy keeps the stale bank file fields, so batch generation reads the old FileFormatType and related values. When this window is saved later, it probably writes the whole global row and so overwrites what the dialog just stored.

My fix is to return early unless the dialog gives DialogResult.OK, so a cancel changes nothing. After OK, I load a fresh BankFileFormat and copy only the bank file columns into Setting.Global.DataTable.Rows[0]: format type, charge payer, fee settings, the payment processing and Cambridge FX connection fields, DebtorName and OriginatorID. I copy selected fields rather than reloading all of Setting.Global so that any other unsaved edits in this window survive. The risk is that the field list drifts from the columns BankFileDetailForm actually saves, so I still need to check that list against the form. A test should cover three cases: changing the format and confirming the next batch uses it, saving this window afterwards and confirming the new values are kept, and cancelling the dialog and confirming nothing is copied.